The M-Bus reading result does not build against the current shared definitions. Its readout encoding and decoding use a generic address element ID where an M-Bus-specific one is expected, and FillReadout indexes the readout row through an older field enumeration whose names no longer match the readout column set: manufacturer, counter type, value, unit, meter ID, fabrication number, reading time and configuration string. The class needs to compile again and write each of these values into the right column. It also needs to store and restore the M-Bus address in saved readout files under a consistent element ID.

Today the M-Bus reading result writes its address into the bin file with BinFileElementID.Address, and decodes it from that same ID. FillReadout fills an object array through casts of a Field enumeration: Manufacturer, Type, Value, Unit, ID, FabNo, ReadingTime and Config. The shared element-ID and counter definitions around this class are being reworked. Other readers are already moving to dedicated IDs such as FlagIdent, RamarRawData and StoredValueRawData, and to a Column enumeration for readout positions. This class is left referring to names that no longer line up.

I'll point both sides of the bin round trip at BinFileElementID.MBusAddress. The write in EncodeReadout and the case in the decode switch have to change together, or a file this class writes would not read back. It already uses MBusRawData for the payload, so an M-Bus-specific address ID is consistent with that. One thing still needs a look: files saved earlier under the old address ID. I should check whether MBusAddress carries the same numeric code as Address. If it does not, older files silently lose the address on decode, because unknown IDs simply fall through the switch.

For FillReadout I'll map each slot onto its Column counterpart. Manufacturer stays Manufacturer, Type becomes CounterType, Unit becomes ValueUnit, ID becomes MeterID, FabNo becomes FabricNo, ReadingTime becomes StartDate and Config becomes ConfigStr. The logic stays as it is. Manufacturer comes from the secondary address only for a VarFull header and is otherwise DataManager.ManufacturerUnknown. Value and unit are converted through the unit set when Unit.Transform succeeds and fall back to the raw pair when it does not, and they are left unset when ValueIsNull is true. The reading time is still DateTime.Now. I'm a little uneasy that a reading timestamp lands in a column named StartDate, so I'll confirm that this is the column the grid treats as reading time.

A test should encode a result and decode it back, and assert that Address and the raw data survive. It should also run FillReadout on an array sized to Column, and check that each value sits at the expected Column index for VarFull and non-VarFull headers, for both a successful and a failed unit transform, and for a null value.